When monitor identification starts over Ethernet, the anonymous Ethernet session does not prepare itself the way the USB session does. The progress step is not reset and the panel's protocol is not detected first. Monitoring a panel should start the same way over Ethernet as over USB, so progress and protocol handling behave consistently on both connections.

Today the anonymous Ethernet session has no initial setup for the identify-monitor stage. The USB session resets its progress step and detects the protocol before identifying the monitor, but the Ethernet path skips that. Progress can therefore start from a stale OffsetPos, and the stage can go on without a checked protocol. The session also needs a handle to the Ethernet device API it sends frames through. I'll keep that in a private field; its short name `k` is unclear and may be worth renaming.

I'll add a private setup step to this session that sets OffsetPos to 1 and returns the result of CheckProtocol. I'm not moving this into the shared Session base, because the USB side may carry transport-specific work I don't want to entangle. OffsetPos is reset even when protocol detection fails, so a false result must stop the stage. I still need to check where the identify flow calls this step, and where the API field gets assigned, probably in the constructor. The new mode, clear-kind and monitor text-key constants need to match what the USB session shows. A test should pin down that OffsetPos is 1 afterwards and that the step's result equals CheckProtocol's.